The marker comparison CSV log has two problems in its summary section. The Average, Square mean, Minimum and Maximum rows, for both accepted and rejected markers, do not always line up under the Err 3D column. They use a fixed run of empty cells, so they only land correctly for one column layout: with or without the Pan, Mirror and Dist columns. The angle statistics also use a conversion factor that treats angles as raw 2^28-per-circle units, but the angles are radians. The summaries should sit under the right headers whether or not angles are printed, and angle figures should be in correct arcseconds.

The summary writer builds a padding string, LF, with one comma for every comma in _head. Each summary row is a label, then LF, then eighteen literal empty cells, then the statistics. The comment says the eighteen cells skip the name and coordinate columns so the averages fall under Err 3D. That count is fixed, but the detail rows change width with printAng, which adds the Pan, Mirror and Dist columns. So the fixed padding is right for one layout and three cells off for the other. The rejected-marker block has the same eighteen-cell prefix and the same fault.

The three-column difference matches the Pan, Mirror, Dist group exactly. I have two ways to fix it. One is to keep two versions of every format string, one per layout. That doubles eight long format strings and makes drift between them likely. The better way is to let the padding that already exists absorb the difference. LF is passed into every summary row anyway. I add three commas to LF when printAng is set and cut the literal run to fifteen. The fifteen is meant to be the width without the angle columns. The trailing statistics fields stay the same, and the comment needs rewording to say that fifteen plus the angle padding reaches Err 3D. I still need to check the header and detail-row code to confirm the angle columns come before Err 3D and number exactly three. If they come after, the padding belongs elsewhere.

The second fault is AngCf, set next to the Select3Sigma call. Its comment describes 1296000 arcsec spread over 2^28 raw units, about 0.00483 arcsec per unit. That fits an encoder-count representation. The Min and Max rows in the accepted block, though, multiply by RtoArcSec, which is arcsec per radian. That suggests the deviation statistics are in radians, and raw units no longer apply. I will redefine AngCf as 180*3600/π, arcsec per radian, and update the comment to 648000 arcsec over π. Its value then equals RtoArcSec, so both constants express one unit.

That change has consequences I must check and not assume. The summary rows divide Avg and SQAvg by AngCf, and the rejected block also divides Min and Max by it. The accepted block multiplies Min and Max by RtoArcSec. Dividing a radian value by arcsec-per-radian does not yield arcseconds, so every use of AngCf needs a look at whether it should multiply. That includes how the value reaches the summary routine, which probably takes it as a parameter. I won't treat the old divide-by pattern as correct just because it is already there. Any thresholds or other consumers of AngCf in the selection path need the same review.

For edge cases, _head might already count the angle columns. If so, adding three more commas would overshoot, so I must confirm where _head is built and whether it changes with printAng. An empty rejected set should still produce rows of the right width. Empty statistics print whatever MarkerStat reports, and I leave that behaviour alone.

A test should write the log with printAng both true and false. It should parse the CSV and check that the first numeric field of every summary row, accepted and rejected, falls in the same column index as the Err 3D header. It should also feed a known angular deviation in radians and check that the reported average, minimum and maximum equal that value in arcseconds. That pins the alignment and the unit conversion together.